When a player applies a scanned background more than once in the same mode, switching back afterwards does not bring back the model's original texture; the previously applied background stays instead. Separately, pressing Start can be followed by the game's delayed auto-start sequence still running, which probably triggers the start behaviour a second time. The original material textures should always be recoverable, however many backgrounds are applied, and pressing Start should be the only start. The same fix is being made in the sibling game manager.

The texture-apply method takes the incoming texture and, for the active mode (or lesson 5), copies the material's current mainTexture into the matching saved field (Mat1Texture through Mat4Texture) whenever it is non-null, then overwrites the material with the new texture. The first apply saves the real original. The second apply sees the material now holding the first background, which is non-null, so it overwrites the saved field with that background. Any later restore then puts back a background rather than the original. The fix is to save only once: copy into the field only while it is still null. This keeps the existing per-mode branches and only tightens each guard, including the lesson 5 branch, which shares Mat1Texture with mode2. I choose this over tracking an "already replaced" flag per mode because the null check on the saved field already expresses that state.

One consequence needs a look. If the restore path or the lesson change never clears these fields back to null, a stale original could carry across lessons that use different materials. I want to confirm how restore handles them.

For the start flow, StartButtonEnter sets the animator trigger and hides the logo and start image, but the WaitForStartGame coroutine can still be pending. I stop it by name at the top of the method. That only works if it was started by string name, which I still need to check. A test should apply two backgrounds in a row, restore, and expect the original texture. It should also press Start before the wait elapses and expect the start sequence to run once.